During an upload, the speed shown in the progress display is far too high. For a large file it is a multiple of the real rate, when it should be about the file's size divided by the time the upload took. Users need a believable speed, and so does any time-remaining estimate they rely on. A regression test should pin the figure down.

In UploadWorker, avgSpeed is numberOfBytesWritten scaled by 1000 over timeInterval.TotalMilliseconds. The byte count keeps growing across the file, but transferStartTime is reset to DateTime.Now on every chunk. So the interval covers only the latest chunk while the bytes cover the whole file. The reported speed therefore climbs roughly with the number of chunks already sent. The fix is to stop resetting transferStartTime inside the chunk loop, so the time runs from the file's first chunk and matches the byte count. I will also correct the comment, which describes the old mixed average. I prefer this to counting only the bytes of the latest chunk, because a per-chunk rate would be jumpy. The zero-interval guard, which sets the speed to 0, stays as it is.

For the test, I upload a file of 32768 * 60 bytes and listen on FAGlobalStore.ProgressReported. From each ProgressInfo in UserState I collect CurrentSpeed, and I time the upload with a Stopwatch. The last non-zero speed must lie between 1 and three times the file size over the elapsed time. That slack allows for timer differences, while a speed that grows with the chunk count would fall outside it.